Several source files in the API and Actuator layers carry `using` directives for namespaces they never use. The clutter produces IDE and analyzer warnings and blurs which namespaces each file really depends on. It also makes refactoring and dependency cleanup harder. These stale imports should go, with no change in behaviour.

The factory file in QUADATO.Harness.API.Internal.Factories imports QUADATO.Harness.API.Internal.Factories.Occs, QUADATO.Harness.Occurrences.Designer.Tools, QUADATO.Harness.ProjectCore.Enums, QUADATO.Harness.ProjectCore.Occurrences.Designer.ThreeD and QUADATO.Harness.ProjectCore.Workdesk. I believe the file uses none of them. The same kind of leftover imports sit in the Nailboard, Workdesk, Designer routing and project-documents files, for example API.Common.Obsolete, ProjectCore.Occurrences.BaseTypes and API.Legacy. They are probably residue from past refactors. I'm dropping only the directives and keeping the OccLabel alias and every namespace that still resolves types, so the code itself stays the same.

The risk is a directive that only looks unused: an extension method, an attribute, or a type that would become ambiguous or stop resolving once a namespace is gone. I'll rely on the compiler and the IDE's unused-import analysis rather than my own reading. No new test is needed. A clean build of all affected projects and the existing test suite passing will confirm that nothing relied on the removed imports.